Melee levels are built from the same component set as PVP, Gun King, Weapon Master and Team modes, so they get no settlement of their own. A melee match should field every match player in the level, end with a melee clearance that ranks the fighters, and still give drops.

In the factory, Level_Melee_type currently falls through with Level_PVP_Type, GunKing, Weapon_Master, Team and the rest into one shared branch, so melee gets whatever that group gets. To give melee its own settlement, I split it into its own case. That case adds PVPEnemyMgrComp so every match player is placed, the new MeleeClearanceComp for the settlement, and BattleDropComp for drops. The other modes in the group keep their fall-through unchanged.

PVPEnemyMgrComp is required, not optional. MeleeClearanceComp fetches it through COMP_ENEMYMGR on every death before the match is over to map agents back to MatchPlayers. Without it that lookup would probably come back null, and the first kill would fail. I still need to check that nothing the shared branch provided, such as a UI or timer component, is also needed by melee.

A test should start a melee level and check these points:
- The roster is placed.
- Kills and deaths are counted.
- The match ends on the hero's death, when no NPC is left alive, or when the level time runs out.
- The melee clearance shows the kill ranking.